In this data set, each column is registered in `containedFields` under `localField.Name`. On `DataSetInternalField`, "Name" is ambiguous: the same object also carries a caption ID and an explanation ID, and a reader cannot tell whether the key is the identifier or something meant for display. The getters and setters look columns up by the property name passed in through `nameof`, so the registration key must clearly be that identifier and nothing else. Make the key unambiguous everywhere, so that renaming a caption can never look as if it changes a lookup key.

The initialisation block builds one `DataSetInternalField` per column. Each takes the column identifier from `nameof(...)`, a caption string ID, an explanation string ID, a `Type` and a default value. It then adds the field to `containedFields` keyed by `localField.Name`. That covers every column from `MaterialName` through `LooseMaterial`, plus the one added just before `MaterialName`. The comments already state the rule: the property names, not the labels, are the keys used by the getters and setters. They also warn that renaming a property such as `PartCode` changes the key from `nameof`, while the caption (the StockType label) stays as given.

The trouble is the word `Name`. The field object carries an identifier and two localisable string IDs, and a property called `Name` could plausibly mean any of them. The fields where caption and identifier deliberately differ make this worse: `SheathingBoardFootage` uses the generic ActualBoardFootage label, `PricePerCostMethod` and `PriceEach` use price-per-lineal-foot and per-sheet labels, and `PartCode` uses StockType. Someone reading `Add(localField.Name, ...)` next to those has to go and check which one is meant. I am making the identifier member on `DataSetInternalField` explicit as `FieldName`, and this block has to key by it.

I am not rekeying by passing the `nameof` string straight into `Add`. That would duplicate each name on two lines and invite drift if one is edited and the other is not. Reading the key back off the constructed field keeps a single source of truth, so I keep the existing `localField` then `Add` pattern and change only the member it reads. The arguments to each constructor stay exactly as they are: same string IDs, same types, same defaults. That includes the -1 sentinels on `GroupingSorting`, `MethodUsedToGroupSorting`, `RoundedMaterialQuantity` and `NumberOfFullSheetsNeeded`, `Guid.Empty` on `RowID` and `MaterialInfo_MaterialID`, and float literals on the float columns. The comments about those defaults remain accurate, because the getters still unbox with a direct cast.

Every registration line here needs the same edit. If one is missed, it either fails to compile (if `Name` no longer exists) or, worse, keys that column by something other than its identifier. In that case the getter for that property would miss and throw at runtime, or hit the wrong entry. The `BundleID` line is worth a second look because its explanation ID is spelled `Reporting_DataFields_BundleId_Noexplanation`. That spelling must be kept exactly as declared and is unaffected by the key change.

Outside this block, `DataSetInternalField` itself gets the renamed member. Other data set classes probably register their columns the same way and need the identical change. Any code that reads the field's identifier, such as column builders, serializers or report designers enumerating `containedFields`, probably uses `.Name` too and still needs a look. The getters and setters key by `nameof(Property)` strings, not by the field object, so they should not need changes, but I will confirm that.

A test should build this data set and assert that every key in `containedFields` equals the corresponding field's `FieldName`. It should also assert that each public column property can be read back without a missing-key error, returning its declared default: -1 for the sorting and count fields, `Guid.Empty` for the two Guid fields, an empty string, false, or 0.0f. It is also worth asserting that `SheathingBoardFootage` and `ActualBoardFootage` remain separate keys despite their similar captions, since a wrong key would most likely show up there.